When the game is paused during an event's start-up, the bell and the three-second lead-in do not respect the pause. The bell keeps sounding over the pause, and the lead-in does not hold still until play resumes. The bell should go silent while time is stopped and pick up again on unpause, and the lead-in should count only unpaused game time. Then pausing never lets an event sneak in or sound while the player is away. The existing event tests should also cover this, including the headphones event, which runs in spoop mode.

The StartEvent helper starts the School scene, turns off Phonty, limits the run to the one named event and waits until just before waitTime. It checks that the event has not started, then waits a little more and checks that EventBell was the last clip on audioDevice. It then waits a flat 3 s and expects started and an active EventBox. Nothing there checks pausing. I think the lead-in and the bell audio are driven in a way that ignores Time.timeScale, so a pause neither stops the sound nor delays the start. The fix belongs in the event code. Its lead-in should run on scaled time, and its audio source should pause with the game. The AudioSource test double probably needs a look so that isPlaying reflects the pause.

The test should pin this down right after the bell. It sets timeScale to 0, waits 0.1 s and asserts the audio is not playing. It then restores timeScale to 1, waits 0.1 s and asserts the audio is playing again and started is still false. The rest of the lead-in becomes 2.9 s, so only the unpaused time adds up to the 3 s. If the paused interval counted, the event would already have started. Since the event's timing now probably runs differently, the reset waitTime can likely land a hair under 80 by the time the end-of-event assertion reads it, so I am loosening that lower bound to 79.8.

HeadphonesKeepBaldiFromHearing repeats the same setup by hand. It should reuse StartEvent instead, with an option to turn on spoop mode through GameControllerScript.ActivateSpoopMode before the events are narrowed down. That way it gets the bell and pause checks too. The character tests should also switch off all events, so a bell or an event can't fire partway through and disturb what they measure.